The shared control library now uses one consistent set of names for action-bar button types and grid column types. The SYVORIA statistics page that lists student numbers by year still uses the old lowercase spellings for its cancel button and its grid columns, so it no longer builds against the library. The page should compile again and behave exactly as before: the cancel button still returns to the home page, and the grid still shows the same ten columns with the same headers, widths and alignment. Each changed reference should note its old name for reviewers.

Right now the page adds a single button to OkulMevcuduBActionBar on first load, using ActionBarButtonType.cancel, and the click handler compares e.Button.Type against that same member before calling RedirectHomePage. In renderGrid it builds ten columns with bGridColumnType.text: the education year column at 28 percent, then new enrolments, graduates and leavers split by boys, girls and total, each at 8 percent and centred. The page size of 1000 is set before the column list, and the ApplyColumns call comes after it.

The problem is the enum member names, not the page logic. The library has settled on Cancel, Back and BoundColumn. The other SYVORIA pages show how scattered the old spellings were: Geri and Return for the back button, and Text, Bound and TemplateColumn for grid columns. With those old spellings gone, this page's references to cancel and text no longer resolve, so I have to move them to the new names.

I could ask for obsolete aliases in the library so the old spellings keep compiling. I won't, because the point of the rename is to stop having several names for one thing, and aliases would keep the mess alive in every page. A plain replacement on the page is small and clear. I'll also put a short trailing comment on each changed line saying what it used to be, as the sibling pages do, so a reviewer can check the mapping without digging through history.

The first edge case is that the button added in Page_Load and the value tested in OkulMevcuduBActionBar_ActionBarClick have to stay in step. If I renamed only one of them, the page would still not compile, because the other would still refer to the missing cancel member. So both move to Cancel together. I also keep this page on Cancel and do not switch it to Back, even though most of the other pages use Back. That would change which button the user sees, and this task is only about names, not behaviour.

The second edge case is the columns. All ten columns simply show a data field, with a header key and a width, and most are centred. That is what a bound column does, so BoundColumn is the right target for every one of the old text columns. The argument lists stay as they are: header resource keys, an empty string, the data field twice, the visibility flag, the widths and the HorizontalAlign.Center arguments. The ten columns must keep their order. The comment above the page size setting says a page size of 1000 keeps the ten-year window on one page so the footer totals cover every row, and that depends on nothing I am renaming.

Beyond this file, other pages that reference the old members need the same treatment. The sibling info pages are already being updated, and any remaining users probably still need a search. A check should confirm that the page compiles, that the cancel button appears and returns to the home page, and that the grid still shows the ten columns in the same order with the same widths, alignment and footer totals.